When saving a scenario's Employee Stock Option list or its Estate Calc data fails, the error is logged but the failed rows stay as unsaved pending changes in the in-memory dataset. They can then linger and get picked up by later saves. A failed save should leave these tables in a consistent state, with the pending changes from the failed attempt discarded.

Each section of the scenario save runs inside a try/catch. For Scenario_EmployeeStockOptionList and for the EstateCalc pair, the catch only calls LogError with the message, the contact reference and the scenario id. In the EstateCalc block, Scenario_EstateCalcIndiv is updated and accepted before Scenario_EstateCalc is updated. The existing comment admits that if the Indiv update throws, the EstateCalc row stays unsaved in the table. Nothing clears pending rows after a failure, so the next Update on these tables, probably in a later save within the same session, would push them again or trip over them.

I plan to call RejectChanges on the affected DataTables at the start of each catch, before logging. For EstateCalc I reject both Indiv and EstateCalc. If EstateCalc fails after Indiv has already been accepted, rejecting Indiv does nothing, which is harmless. I also need to reword the comment, since the row will now be removed again in the catch. One edge case: RejectChanges also drops any pending changes that were in these tables before this call, so I should confirm nothing else stages rows there. A test should force each Update to throw and then check that the table has no added or modified rows and that the error is still logged.